The pilot logbook records a flight's start place only as raw coordinates, such as "47.5000 N, 8.5000 E", and does not show where the flight ended. A pilot who picks an airport on the world map and flies from it cannot tell from the logbook which airports were involved. When a flight starts or ends at an airport, the logbook should show that airport's ICAO code in both the From and To columns, for example EGLL for Heathrow. This makes the logbook readable like a real one. The end-to-end logbook test should cover this through the real menu flow.

Today the end-to-end test skips location choice. It writes a `Situation` whose `StartLocation` is a bare `Coordinate(8.5, 47.5)` and then flies from the Solo menu. The logbook row it checks then reads "47.5000 N, 8.5000 E" in `From`, and the test never looks at `To`. That matches how the entry is built now: a point, not a place. A pilot who chose Heathrow gets a coordinate string and no arrival at all.

The cause is probably that the recorded session flight carries only the start coordinate, not the airport the pilot picked or the one they ended near. So the fix sits in how the flight is recorded and turned into a `LogbookEntryDataModel`. Both ends need an airport identity, shown as its ICAO code. I still need to check the other files for where the session flight is built and sent to the live server, and how the server-side record maps into the row.

For the test, setting an airport-backed `StartLocation` by hand is tempting, but it would skip the path that matters. The airport identity has to come from what the world map puts into the situation. So the test should reset to an empty `Situation` and then drive the UI like a pilot would:
- tap `locationButton` on the Solo menu and expect a `WorldMapPage`;
- type "heathrow" into `searchTextBlock`;
- run frames until `airportListPanel` becomes visible;
- tap the first row of `airportsListBox`, halfway down its first item;
- go back, then tap `okButton`.

Tapping at that position needs a `Vector2`, so the test picks up the Xna framework namespace. The comment above the test should say the flight starts from Heathrow found on the world map, and that the logbook lists airports instead of a start place.

Edge cases: the flight in this test ends at once, with 0.0 hours, still at the departure point. So the arrival airport should resolve to the same EGLL. That is a real case, such as an aborted session, and the logic must not leave `To` empty just because the aircraft never moved. A flight that starts or ends away from any airport still needs some sensible value. The existing coordinate format is probably the fallback, and I'll keep it for that case rather than drop it. The airport search waits on list visibility because results probably fill in over several frames. Tapping before then would select nothing.

The test should pin the whole row tuple:
- aircraft "Trainer";
- today's UTC date in yyyy/MM/dd;
- From "EGLL" and To "EGLL";
- total time "0.0".

The rest stays as it is: the single-page "1/1" index, the row opening its details, the rating showing on reopen, and the other pilot's empty logbook.